In the admin controller, the field that holds the product repository is simply called `product`. The same controller also works with local `Product` objects and parameters named `p` and `old`. This makes calls like `product.DeleteProduct(p)` or `product.ChangeProduct(p)` read as if a product were acting on another product. The home controller has the same field name, and it also has an abbreviated `feedbRepository`. Repository fields should be named for what they are, consistently with `userRepository`, so the controllers read clearly. Behaviour must stay exactly the same.

Right now `AdminController` declares `private prj.Models.IProductRepository product = new MyProductRepository();` next to `userRepository`. Every data operation goes through that field. This covers deleting and adding products, `GetProductId`, `ChangeProduct`, `GetProduct`, `GetAllProducts`, and the offer methods `GetAllOffers`, `AddOffer` and `DeleteOffer`. The name is the problem. In actions like the add-product one, a `Product p` is created, passed to `product.AddNew(p)`, and then `p.Id = product.GetProductId(p)`. The reader has to stop and work out which "product" is the entity and which is the store. The sibling field already follows the `...Repository` convention, so `product` is the odd one out.

I'll rename the field to `productRepository` and update every use in the controller. This is a rename and nothing else. I'm keeping the field's type and initializer, the `Login` redirects, the `RedirectToAction("Categories")` and `RedirectToAction("ManageOffers")` targets, and the method bodies. One alternative the code suggests is injecting the repository through a constructor. That would be a real design change, likely touching controller creation and configuration. It isn't needed to fix the readability problem, so I'm leaving it out. `HomeController` gets the same treatment. Its `product` field becomes `productRepository`, and `feedbRepository` becomes `feedbackRepository`. That keeps naming consistent across both controllers.

The field is private, so nothing outside each class can refer to it. The compiler will catch any use I miss. I should still search each controller for stray `product.` references, including inside the image-handling loop and the offer actions. No new test is needed. Existing controller behaviour should be unchanged, and a successful build plus the current flows (login redirect, add/edit/delete product, manage offers, feedback submission) is what to confirm.